The print routines in the UI forms build their report parameter lists in locals with cryptic names such as alp, al and myList. This makes the code harder to read and maintain. The variables should get a consistent, descriptive name across the forms, with printing behaviour left exactly as it is.

In this order form's print handler, the header parameters are built in an ArrayList called alp. It holds "tm1|", "tm2|", "ml|" and "mr|" entries: company or branch name, the form's Text, the order number and the customer. It is passed to FrmDanPrint with the dataset, rdlcName and the table name "khddfx". The name alp tells a reader nothing. Sibling forms use al or myList for the same job, so each print routine reads differently.

I'll rename the local to reportParams here and in the other print builders, such as DanParams, the FrmRptPrint and ReportPreviewForm callers, and the combo helper where al becomes items. It is purely a local rename. The string contents, the order they are added, the conditional logo entry and the constructor arguments all stay identical. Because of that, I see no edge cases. A compile plus a print preview of this order form should show the same title, order number and customer header as before.